When a plan has no tariff in its detailed summary, the tariff rates list on the after-sales plan screen still shows the rates left over from whichever plan was loaded before. The list should be empty for plans without a tariff, so customers are not shown rates that do not belong to the selected plan.

Right now LoadDataAsync resets CoreServicesCollection from SelectedPlanSpecificationObj.detailedSummary.section unconditionally. It resets TariffRatesCollection only when detailedSummary.tariff is non-null. If tariff is null, nothing happens to TariffRatesCollection, and the comment even records that it keeps its previous items. Because the view model is probably reused or reloaded across plan selections, a plan without a tariff inherits the previous plan's rates. The fix is an else branch that clears the collection. I prefer calling Clear over passing null into Reset, because I have not checked how Reset handles null. The comment needs to say the collection is now emptied.

The sections path stays as it is, and it still assumes detailedSummary and its section are present. A test should load a plan with a tariff and then one with a null tariff, and assert that TariffRatesCollection ends up empty. Loading a tariff plan after that should repopulate it.